The PDF reports no longer build against the newer iTextSharp package we are moving to. That version no longer has the old iTextSharp.text.Color type; it uses BaseColor instead. The generic ForEach helper calls that prefill the header and row cell arrays also stop compiling cleanly. All report generators under WeldeTia.PDF need to compile again against the new library and still render as they do now. That means gray borders on record cells, black borders on the column groups and on the top and bottom edges, and the same orange and blue accents elsewhere.

This generator builds a wide record table with 19 columns. Four header rows are built as PdfPCell arrays of length 19. Each array is passed through a ForEach helper with a lambda that creates a borderless PdfPCell, then specific indexes get real cells with "Riadok", "Druh", "deň", "A" and so on. GetRowCells does the same for data rows, with a blank phrase, centred alignment, UseVariableBorders and a gray BorderColor. A later loop then sets black borders: top and bottom black with width 1 on the boundary rows, and black left and right borders on cells 0, 1/6, 7/13, 14/17 and 18, which mark the column groups.

Two things break after the package upgrade. First, every colour comes from iTextSharp.text.Color.GRAY and iTextSharp.text.Color.BLACK, and that type does not exist in the new package. Its replacement is BaseColor, with members like Black and Gray. Second, the untyped ForEach calls on the PdfPCell arrays probably no longer resolve to a single method. Either the new package or the framework brings in another ForEach candidate, or inference on the array no longer picks our helper. So I will give the type argument explicitly as ForEach<PdfPCell>. That pins the call to our generic helper without renaming it or touching its definition.

I could add a using alias so that "Color" maps to BaseColor, and keep the old spelling. I prefer to write BaseColor directly. The other generators in this folder use bare Color.BLUE, Color.BLACK and Color.ORANGE, and they need the same treatment. An alias repeated in every file would hide the real type and could clash with System.Drawing.Color if it ever gets imported. Replacing the names in place keeps each file self-explanatory. Likewise, I could replace the ForEach calls with loops, but that changes more lines than the compile problem needs, so an explicit type argument is the smallest fix.

I am not touching what the calls do. While I am here, though, the lambda x => x = new PdfPCell { ... } only reassigns its own parameter, so it probably leaves the array slots null. Any index never assigned later would then still be null when the row is built. That deserves a separate look, and I keep it apart from this migration.

The same changes are needed across the rest of WeldeTia.PDF. That covers the report with 41- and 51-column tables, the cover page that strokes text in BaseColor.Blue and BaseColor.Black, the 13- and 16-column row builders, and the date table with orange backgrounds. Every ForEach on a cell array needs the type argument, and every Color constant needs its BaseColor counterpart. I should also search the whole project for other uses of the old Color type, and for other old-package APIs that the compiler flags next.

To test this, I would generate this report with a few records and check three things. Record cells should have gray borders. The group boundaries at columns 0, 1/6, 7/13, 14/17 and 18 should be black. The first and last record rows should have black top and bottom borders of width 1. The header texts should sit in the same columns as before. A quick render of each other report, checking the orange cells and the blue ministry line on the cover page, would confirm the colour mapping there too.